The level meters fall too fast when the UI polls them often. When the peak or RMS readings are fetched and decayed, the decayed value is written back, but the time it was decayed from is not. The next read or audio buffer then decays the stored value again over the same stretch of time. As a result, meter fall-off depends on how often the display polls rather than on real time. Peak and RMS readouts should each decay exactly once per unit of time, and reading one should not affect the other.

Right now one timestamp, mProcTime, drives all decay. Process decays the stored peak and RMS values by the time since mProcTime, then raises them from the new buffer and resets mProcTime. GetPeakDecibels and the RMS getter also decay by the time since mProcTime. Under some condition they write the decayed values back into mMaxL/mMaxR or mRMSL/mRMSR, but they leave the timestamp where it was. The interval they consumed is then counted again by the next getter call or by Process. The meters therefore drop faster the more often they are read.

The fix is for each getter to advance the timestamp at the point where it stores a decayed value. A single shared timestamp cannot do this. If the peak getter moved mProcTime forward, the RMS values would lose that interval without being decayed, and the reverse is also true. So I am giving peaks their own mPeakTime. It is initialised and reset alongside mProcTime in the constructor/reset path and in Process. Process decays the peak values using the peak interval, and GetPeakDecibels measures from mPeakTime. When a getter stores its values, it adds the elapsed interval it used to its timestamp rather than setting the timestamp to DateTime.Now. The elapsed value is captured before the lock is taken, so setting the timestamp to "now" would silently drop the gap between that read and the store. Adding elapsed keeps the accounting exact. When the getter does not store, the timestamp stays put, which is consistent.

A test should check two things. Several reads spread over a span, with no audio in between, should end at the same level as one read after that span. Reading peaks repeatedly should leave the RMS decay unchanged.